A refused booking has to carry its error messages in a form callers can show. The error collection only offers its messages joined through ToString. There is no way to get the user-facing texts alone, or to know that there are none. Callers need both.

FehlerObjekt holds a list of entries, each with a Nummer, a Fehlermeldung and an Anzeigetext. Today ToString joins every Fehlermeldung with "\r\n", and HatFehler checks for a number other than KeinFehler. The new Buchungsfehler exception passes fehler.Fehlermeldung() to its base as the message. I give it a named method that returns ToString(), so the meaning is explicit and ToString can stay as it is. The code that runs stored procedures collects database errors into the same object.

For the user I add Anzeigetext(). It keeps only entries whose Anzeigetext is not null and joins them with the same separator. When no entry has a text it returns null, not an empty string. That way a caller can fall back to the technical message, and "no text" stays distinct from "empty text". Tests should pin down the null case, the ordering and the join, and that Fehlermeldung equals ToString.